Cloning an interaction drops the attached data of any row that was built from a KeyValueCollection: the copy's rows keep only their name and value. Copies should keep each row's collection so that attached data such as order details survives cloning.

The clone method first copies properties by reflection. It then rebuilds the row list by calling destination.AddDataInteraction(item.Name, item.Value), which is the string overload. A row that was created from a KeyValueCollection therefore comes out with only Name and Value, and its KeyValueCollection is null. The existing comment already admits this gap. AddDataInteraction returns the new IDataInteraction. So when the source row has a non-null KeyValueCollection, I can call Init(item.Name, item.KeyValueCollection) on that returned row to attach the collection. Rows without a collection keep today's path. This relies on the collection overload of AddDataInteraction probably going through the same Init, which still needs a look.

The collection is shared by reference and not deep-copied, so editing it on one side shows on the other. I'll say so in the comment. The test should build an interaction through the container, add a row from a KeyValueCollection, clone it, and assert that the single copied row holds that same collection instance.